The HID device wrapper does not work in a 64-bit process: reading the device interface detail fails there, so no device path is found and nothing connects. Separately, reconnecting to a device leaks the earlier connection's handle. Because that handle was opened for exclusive access, the device can stay locked. I want device enumeration to work in both 32-bit and 64-bit builds, and I want each reconnect to release the previous connection cleanly.

Today the fixed part of the detail structure passed to SetupDiGetDeviceInterfaceDetail has its Size hard-coded to 5. That value matches the packed 32-bit layout of a DWORD followed by one character. In a 64-bit process the API expects 8 because of alignment, so the second call fails and enumeration yields no path. I'll choose the value from IntPtr.Size: 8 when it is 8, otherwise 5. Computing it with Marshal.SizeOf on the managed struct is tempting, but that returns the size of the whole managed buffer, not what the API checks, so I'll keep it explicit.

On the handle side, the FileStream wraps _hidHandle through a SafeFileHandle created with ownsHandle false, so closing the stream never closes the handle. Opening the device again just overwrites _hidHandle. Since CreateFile uses share mode 0, the old handle probably blocks the new open. I'll make the SafeFileHandle own the handle and close any existing _fileStream before calling CreateFile. An edge case is an open that fails before the stream is built. I still need to check how that path and any disconnect or dispose code close _hidHandle, because they must not close it a second time after the stream already has.

A test should find a device in both a 32-bit and a 64-bit build, and should reopen the same device twice in a row without the second CreateFile failing.